Several controls in the Bravevia.Phoenix.UI.Controls code carry casts that do nothing. They convert values to the type they already have, such as BitportListViewModel.Instance, GetValue results and literal zeros. These casts add noise and trigger analyzer warnings. The wanted outcome is that the redundant conversions are gone and behaviour stays exactly the same.

In this control, the code gets the shared view model three times by writing BitportListViewModel.Instance as BitportListViewModel. That happens in the initialization path, in the Source change handler and in the IsReadOnly setter's null-coalescing fallback. Every other use of Instance in the file, such as setting Source on it directly, already treats Instance as a BitportListViewModel, so Instance is probably already typed that way and the `as` never changes anything. If Instance is typed more broadly than that, dropping the cast will not compile, which I still need to confirm. I want to drop the cast, not replace it with a hard cast, because a hard cast is just as redundant. With the `as` gone, the `??` fallback in IsReadOnly also reads more clearly.

The same cleanup applies in the sibling controls: the (object) cast on GetValue in the Source getter, `str as string` passed to the XAttribute constructor, (int)0 in the color property, and the Dictionary casts on GetTableItems. The GetTableItems change assumes it returns Dictionary<object, object>, and that needs checking. No behaviour should change. The existing tests, or a plain build with no new warnings, should be enough to confirm that.